A controller's technical configuration has no record of how its pulse train outputs map onto physical outputs. That includes which pulse generators share a pair of outputs, and which outputs CW/CCW mode takes. Without this, the configuration screen cannot tell when a pulse output is unavailable because its partner uses both outputs. The controller should carry this mapping, filled in for each pulse generator when the catalog builds the CPU.

At present TechnicalConfiguration only sets GrafcetBitsMax from SoftwareConfiguration.DefaultGrafcetStepCount and InternalRtc to true. It has nowhere to put per-controller pulse output mappings. The catalog code that creates a PulseTrainOutput for each of item.PulseGenerators needs a place to add a PtoMapping per generator: the shared index (i ^ 1) and the %Q0.x CW/CCW outputs for the even member of each pair. So I'm giving TechnicalConfiguration a PtoIoMappingCollection property and creating it in the constructor. Constructing it there, rather than leaving it null for callers to set up, lets the catalog code add straight to PtoMappings without a null check. It also means every configuration, including ones built elsewhere, gets an empty collection instead of null. The setter is private, so callers fill the collection in place and don't replace it.

PtoMappings is typed as Collection<object>, so consumers will have to cast to PtoMapping. I might tighten that later. Serialization of TechnicalConfiguration probably also needs a look, since the property has a private setter. A test should check that a new TechnicalConfiguration has a non-null PtoIoMappingCollection with an empty PtoMappings. It should also check that a CPU with pulse generators ends up with one mapping per generator, and that odd indices have null CW/CCW outputs.